Catalogue and contractor documents in the v9_1 exchange format cannot yet be fully represented in our GDTACommon model. Several enumerations the service schemas define are missing. They cover ticket media and erase mode, the placeholders a printer fills in at sale time, text print conditions and string format flags, ticket side, validation type, usage, and value unit. Without them, the catalogue classes that refer to them cannot be completed. A catalogue or contractor written to XML and read back should come out whole, with the exact value names and namespaces the service expects.

The GDTACommon namespace already holds the wsdl-style enumerations used by the model. Each one carries GeneratedCode, Serializable and an XmlTypeAttribute with its schema namespace, and the file ends with these just before End Namespace. What it lacks are the enumerations for ticket layout and printing, data carrier side, permission usage and value units. The catalogue classes being filled in elsewhere need them, for example the new Color type and the attribute types. Until they exist, those members cannot be typed, and a catalogue cannot be carried through XML intact.

I am adding them as plain enums in the same style as the neighbours, including the " _" line continuations this file uses. XmlSerializer writes an enum as the text of its member name, so every member name has to match the schema token exactly. That is why names like B2BAddress1stLine, B2CAddress4thLine and DataCarrierLuhnNumber are spelled as they are, not tidied up. Each type gets the namespace its schema part uses. Most belong to catalog, TicketSideEnum to datacarrier, UsageEnum to permission, and ValueUnitEnum to common. I don't want one namespace for all of them.

Member order matters because the first member is 0, which is what an unset field holds. TicketMediaTypeEnum starts with Undefined and ValueUnitEnum starts with Day, and the doc comments say so, so nobody reorders them later. For TextPlaceHolderEnum and StringFormatFlagEnum I keep the schema order as well, so the numeric values stay stable for any code that stores or compares them.

StringFormatFlagEnum mirrors the member names of System.Drawing.StringFormatFlags. I could reuse that type, but it would put the wrong namespace on the wire and pull in a drawing dependency. I keep a local enum and note the correspondence in the summary. I am not marking it Flags, because the schema probably models several flags as repeated values rather than a bitmask. Whoever maps it to System.Drawing should convert name by name rather than cast the number.

Several types have a single member: TicketEraseModeEnum with Standard, TextPrintItemConditionEnum with Always, and ValidationTypeEnum and UsageEnum with Undefined. They carry the values we need today. An incoming document with any other token would fail to deserialize. The Deserialize helpers probably report that as False rather than throwing, but that needs a look, and these lists should be extended from the schema when real data shows more values.

Nothing else in this file changes. The classes that use these types still have to declare their fields and properties, and the XmlSerializer setup must be able to build a serializer for Catalog and Contractor once everything is in place. A test should round-trip a Catalog holding a TicketProduct with localized names in two languages and a price list item with a Money amount. It should check that the XML starts with the utf-8 declaration followed by the Catalog element, and that the id, names and amount come back. It should do the same for a Contractor with a default currency whose DigitsAfterDecimalPointSpecified is set, and a season with start and end dates. It should also confirm that deserializing an empty string returns False for both.